The drawer navigation test opens only four of the drawer screens, spot-checks a couple of toolbar buttons on two of them, and walks back through the same handful before reaching the rating prompt. Most drawer entries are never opened, and nothing checks which toolbar buttons each screen shows when it is opened or when the user returns to it with back. Extend the test so every drawer entry is opened and revisited in reverse order down to the home screen and then the rating prompt. Each visit should confirm the expected toolbar buttons, and a logout button should never appear.

Right now the test opens Evènements, Beauté & Bien-être, Paramètres and Récemment Consultés. It asserts a few things: no search button on Evènements, the other and search buttons on Beauté, and #radioSortLocation on Paramètres. It then presses back through each screen, calling Dismiss at some steps and not others, until #later appears. Screens like Restauration, Shopping, Séjour, Services Pro, Sorties & Loisirs, Recherche, Favoris and Connexion are never opened. Toolbar state is never checked after a back, and that is where a stale or wrong button set would most likely show up.

I'll describe the screens as data instead of adding more hand-written steps. Each entry is a tuple of drawer row, title and a short code for the buttons shown: O for other, S for search, A for add. One helper compares each letter against the presence of #menuOtherButton, #menuSearchBtn and #menuAddButton, and always asserts #menuLogoutButton is absent. The forward pass opens every screen and checks it. The backward pass uses the same table reversed with Skip(1), because the last screen opened is the current one. Accueil is appended with "SA" as the final stop. A single table keeps the forward and backward expectations consistent.

To make the loop uniform, every back step now calls Dismiss first. The old code did not do this between Récemment Consultés and Paramètres. So Dismiss probably has to be harmless when nothing is showing, and I still need to check that. The step then expects the title and asserts the buttons on what Dismiss returns. I'm adding System.Linq for Reverse, Skip and Append on the array. It also makes the char overload of Contains on the code strings resolve regardless of target framework. The #radioSortLocation check on Paramètres goes away. The buttons check covers the toolbar, not the settings content, so I should confirm that option is tested somewhere else.

The test should pin down the exact button set on all twelve screens when opened from the drawer, and on eleven of them plus Accueil when returned to. It should also pin down that back unwinds in exact reverse order to Accueil, then shows the rating prompt. Tapping later should still close the app and store "later" in rateAppNew.